On Android, opening an insight shows the dialog, pauses the other audio categories and loads the subtitles, but the Android movie player adds nothing of its own, so no video plays through the video plug-in. Playback state, end of movie, position and how much was watched are not tracked for that player. I want the insight to play the video from its folder and file together with its audio track. The subtitles should follow the playback, the close callback should fire when the movie ends and report the amount watched, and stopping should halt both video and audio.

Today FPLAndroidMoviePlayer is an empty subclass of MIVIRO.GenericMoviePlayer, so every call falls through to the generic base. Nothing ever hands the path and file to the video plug-in, and nothing starts the audio source. IsPlaying, HasEnded, PositionSeconds and AmountViewed answer the way the base does, not from any real playback. As for the end of the movie, the existing insight test only confirms that the close callback fired at some point. It would pass even if no movie ever played. My guess is the base reports the movie as ended almost at once, but I still need to check that.

I plan to override Load so it hands path plus file to the MediaPlayerCtrl on the same object and starts the audio. It should reuse a MediaPlayerCtrl that is already there and add one only when none exists. Reuse lets the test, or a scene, configure the component beforehand. Close calls the base and then stops the media player. IsPlaying and HasEnded read the plug-in's state. When no media player has been loaded, HasEnded falls back to the base so callers never block. AmountViewed divides position by length and clamps the result to 0..1, and it returns 0 when the length is 0 so there is no division by zero. Because the path is joined by plain concatenation, the folder needs its trailing slash. I also still need to confirm that Insight passes m_videoFolder through as the path.

The test should pin down several things. The plug-in should receive "Movies/insight_01.mp4", and the audio should be playing after the first step. The subtitle should move from "Hello" to "Bye" by 2.5 seconds with no close yet. Once playback passes the 3-second length, the callback should fire with AmountViewed equal to 1 while the audio is still running. After StopMovie, the audio should be silent and the plug-in should be in STOPPED. The existing cleanup checks should still pass.